Some comments in the group-press handling name states that the code does not use: TagClear, LedState and SnedOver. The code actually moves through ToShowFht, ShowFht and PaiMieFht. These comments mislead anyone tracing group state transitions. They should be fixed to name the EFzTState values the code really assigns and checks.

In the tag-press handler, after the last pressed tag is recorded in LastFenZuLemp, the code sets the group's TaskState to EFzTState.ToShowFht and returns. The nearby comment instead says the group moves to TagClear and that the return skips a LedState check. The next branch tests for EFzTState.ShowFht and sets PaiMieFht, but its comment talks about LedState and SnedOver. These names do not match the enum values in the code, so a reader cannot match the comments to the if checks beside them.

This is a comment-only fix and behaviour stays the same. I am updating the wording to match the assignments and conditions right beside it. I am not rewording the surrounding explanation. Other files have the same kind of stale state names (Start, EOver, 整理完成, and so on), and I am correcting those in the same pass so the documentation is consistent. Nothing here needs a test beyond confirming that the build is unchanged.